Triggering a checklist for a document that does not exist should be refused with the message "The document was not found." Today the document object type value used by callers does not match the value the checklist code reads as a document, which is 0. Document triggers are therefore probably not recognised as documents. The test suite should cover the missing-document case.

The enum TxnObjectTypes gives IDOC the value 1. The checklist code reads OBJECT_TYPE 0 as a document, both for rules in CChecklist.17 and for assignments in CChecklist.21. So a caller who passes IDOC sends a type the checklist code does not treat as a document. That is probably why a document-level check, such as the existence check in TriggerChecklist, does not apply. I am setting IDOC to 0 so the enum agrees with how the data is read. The other option is to change the checklist code to read 1, but that would break existing rules and assignments stored with type 0. TASK stays 2. Anything that persisted or compared IDOC as 1 still needs a look.

In the test, I add a case after the existing trigger case for iDoc. First I clear oBaton.Messages. Then I call TriggerChecklist with OBJECT_ID 999999999 and OBJECT_TYPE 0 and assert that the return code is not Success. I also assert that the messages are exactly "The document was not found." Clearing the messages first keeps earlier output out of that equality check.